The endpoint arguments of Set_Appserver on the COM-visible IAppServerBridge are called valueA and valueB. These names say nothing. The class fields that keep those values for reconnecting, and the ServiceWrapper constructor that builds the channel, use the same names. Anyone calling the bridge, or reading the reconnect path, has to dig into the channel construction to learn which argument is the server's host:port and which is the service name. The parameters and the stored fields should be named for what they hold. Behaviour stays as it is.

At present Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel and creates a new one through ServiceWrapper<IKNmLaumtWCF>(valueA, valueB). That wrapper joins them as "net.tcp://" + valueA + "/" + valueB, and its summary says valueA is the application server's host:port and valueB is the service's name. InicializaServer reads the same stored fields to rebuild the channel and replay the last login. So the meaning is already fixed. It just lives in a doc comment one layer down instead of in the names.

I'm renaming to address and serviceName everywhere the pair appears. That covers the interface declaration, the implementation, the g_ fields, the call in InicializaServer, the summary comment that lists which fields the reconnect reuses, and the ServiceWrapper constructor and its summary. Once the names say it, the wrapper's note about valueB being the service name is redundant, so I'm dropping it. I'm keeping the host:port hint, because "address" alone doesn't say a port is expected or that no scheme belongs in it. I'm not touching the argument order or the string concatenation. That way the URL built is exactly the same.

COM clients bind by position and DISPID, not by parameter name, so renaming parameters on the ComVisible interface probably doesn't break existing callers. Anything that reads the type library for names would see the new ones, though, and that's worth a check. A test should confirm that Set_Appserver("h:1","svc") still targets net.tcp://h:1/svc. It should also confirm that a reconnect through InicializaServer reuses the same pair.